When a project file is loaded and an attribute value cannot be parsed, the warning ends up in different places depending on which data class reads it. This material's ASR, shrinkage and humidity parameters report to the status bar, while other classes use assorted log-only or logging-center variants. A status-bar message is easily overwritten and lost, so users never learn that a value fell back to its default. Every load-time parse problem in this class, and across the preprocessor data model, should be reported in one consistent place: the message logging center.

The loading code in this class reads a long series of XML attributes: UC, UL, TauC0, TauL0 and Theta0, then the ASR group (SandMass, the reactive silica proportions, ASRMeassuredASRStrain, TresholdAlkaliInConcrete, TotalAlkaliInMortar, StepTimeINCR, MaxNumberOfIters, BetaShapeFactor), the ASRMode and reduction flags, SL, SU, the Beta factors, and TAverOffset, HMin and HAver. Each one goes through ParserHelper.TryParse with MessageDisplayType.Status. So a malformed number only flashes in the status bar while the property keeps whatever value it had before. Unit attributes are read first and used by UnitsConverter.ConvertToDefaultUnits only after a successful parse.

The underlying problem is inconsistency. Other data classes pass MessageLoggingCenter, Log, WriteInLog or OnlyLog for the same kind of situation. With this many names for "where does a parse warning go", each class picked its own, and this one picked the least durable channel. A user who opens a file with a corrupted ASR parameter gets no lasting record of it. I want every load-time parse and lookup problem to go to the message logging center through a single member, MLCenter. That is the same destination RegularMessages.MessageToMLCenterOrShowBox already targets.

I could map Status to one of the existing log-oriented members instead. That would keep the spread of near-duplicate values, and the next class would pick differently again. Converging every call site on one member makes the intent obvious. It also probably lets the redundant members be retired afterwards, though I still need to check whether anything else relies on Status or the others for non-loading purposes before anything is removed. This class uses the fully qualified AtenaStudio.Preprocessor.Messaging.MessageDisplayType form. I keep that form and change only the member, so the edit stays mechanical and the surrounding logic is untouched.

The behaviour around a failed parse must not change. TryParse still returns false, the assignment is skipped, and the field keeps its prior value. A missing attribute still short-circuits before TryParse runs, so it produces no message at all. The bool parses (ActivateFunction and the Init and Reduction flags), the int Function id that Link later resolves, and the ASRMode enum parse all get the same channel change. The out variable is reused across several attributes, so a failed parse must not leak a stale value into the next assignment. The guard keeps that the same, since assignment happens only inside the success branch. MaxNumberOfIters is parsed as a double, which looks odd, but it is outside what I'm touching.

The same substitution has to happen elsewhere: the Dirichlet temperature and moisture flux boundary loads, the surface-shared-by-two-solids and curve warnings, the T3d density and count reader, the angular velocity, damping and weight reader, and the interface type id together with its FindHelper.TryFindEntity lookup in Link. The remaining files that use the old members need the same sweep. Some of those calls pass an extra true argument to TryParse. That argument stays as it is; only the display type changes.

For tests, I want to load an element carrying a non-numeric value for one of these attributes, for example "abc" for SandMass or "maybe" for ReductionE. The test should check that a message reaches the message logging center and not the status bar, and that the property still holds its default. A second case should cover a missing attribute: it leaves the property untouched and emits nothing. A valid case should confirm the unit conversion still applies, for example a UC value combined with UCUnit.